Two kinds of edit can get lost, and our tests would not notice. When a saved pig sale order is reopened and its lines are edited, say one line's amount is changed and another line is deleted, the tests only check the new remark. They never check that the stored lines match what the user left. And when a pig count is entered for a sow by ear number, nothing checks that the counted line appears in the count list. Both should hold: the stored data and the list should match what the user entered, or farm records go quietly wrong.

The sale test opens the order in EditPigSale, checks that its grid has two lines, changes the remark and saves. It then checks the order list by remark and order number. Lines are never touched, so a save that ignores edited or deleted lines would pass. I want the test to select the line with amount 2 and change it to 3 through EditPigSaleDetail. It should then select the line with amount 1 and delete it, and only then set the remark and save. Afterwards I read the lines back from the service with getPigSaleDetailTable for the order's number, not from the grid. There must be exactly one line, with amount 3. That catches three faults: a changed line saved as a copy, a deleted line still stored, and an edit that never reaches the database. button3 and button4 are probably edit and delete. I should confirm that against the form before relying on it.

The pig-count test covers counts by pen but not by ear number. I insert a sow into PenSows with Db.Insert: sex '0', not out, online, same corp and department as the rest. In EditPigAmount I fill the pen id, pen number, ear number and a real weight, then save. I also set e.PigStyNumber directly, because the form probably reads the pen number from that property and not only from the textbox. The assertion is that a row with that ear number shows in the list after the new entry and a settle.

If these checks fail, the fix belongs in the edit forms or the services behind them. That still needs a look. I keep the new steps inside the existing tests so they reuse the order and the pens already set up there.